In the position grid, clicking the 平仓 button on one row can act on a different row. The same happens when editing the cost spin edit. Both use whichever row was selected first, not the row the user is working on. With several rows selected, the wrong position gets closed or gets a new cost. Clicking a row's button, or editing its cost, should always act on that row. The same fix is wanted in the other trade and position grids that have this pattern.

Right now PositionActionEditor_ButtonClick and ConstTypeSpinEdit_EditValueChanged both take selectionRowList[0] and pass it to gridViewPosition.GetRow. In a multi-select grid, the first selected handle has nothing to do with the row whose embedded button or spin edit the user touched. So once more than one row is selected, the click or the edit goes to the wrong AppOptionPositionData. When the user presses an in-cell editor, the grid focuses that row, so gridViewPosition.FocusedRowHandle is the row being acted on. I'll read the row from it. I'll keep the existing check on the selection list, so behaviour with nothing selected stays as it is. The doc comments need updating too, since they currently promise "the first selected row". The sibling controls do the same thing with selected[0] in their trade and position action handlers, and those get the same treatment. While in the spin edit handler, I'll also guard EditValue with ?. so a null value makes TryParse fail and the handler returns, instead of throwing. That fits the handler's existing rule that values which don't parse are ignored.

Tests should select several rows, press the button or change the cost on a row that is not the first selected, and check that the event args carry that row's data. DspPrmKey should come from the same row. A null EditValue should be ignored without an exception.